The app only builds for Windows. The Bluetooth receipt printer code and the protected credential file code use Windows-only APIs, so any build without Windows breaks. The project should also compile for other targets. Windows-only features should stay intact on Windows and be unavailable elsewhere, without failing the build.

Today the Bluetooth printer file imports Windows.Devices.Bluetooth, the Rfcomm, Sockets and Storage.Streams namespaces, and OblaRo.Core without any condition. Its BluetoothReceiptDevice static class uses those APIs throughout, so a target without the Windows SDK cannot compile it. I plan to wrap the usings and the whole BluetoothReceiptDevice class in WINDOWS guards. PrinterNotSentException stays outside the guard because it depends only on IOException, and code outside this file probably catches or throws it. Fencing the entire class is simpler than stubbing each method here. The credential file goes the other way: it keeps its method signatures and throws PlatformNotSupportedException on other targets, though ReadAsync still returns null when no file exists.

Any other code that calls BluetoothReceiptDevice also has to be guarded, or it will fail on targets other than Windows. I still need to check those callers. A build test for a target other than Windows should confirm the project compiles. A Windows build should confirm printing behaves as it does now.